The table-drawing routine reads two counts for each block, the number of rows and the number of columns, and keeps them in variables called t1 and t2. Those counts size every table, set the title merge range, bound the read loops, decide the tallest table in a row, and set the horizontal spacing between tables. With such opaque names, every use has to be traced back to see which count it means, and the comments have to explain t1 and t2 again each time. I want the two counts named for what they hold, with the comments matching, and no change in behaviour.

Just after reading valueTarget's preceding lines, the parser reads two lines from the text file. It floors each one through double.Parse and Math.Floor and stores them as t1 and t2. From there, t1 means the number of rows in the block and t2 the number of columns. Both reach almost every part of the routine. t2 sets how many columns dataTable gets, and t1 and t2 bound the nested read loops. The "kkkk" sentinel sets t5 and t6, or t7 and t8, past those bounds to exit. hang is raised to t1 when it is smaller. Each Table is sized with SetSize(t1 + 1, t2), or t2 - 1 where the material column is dropped. The title merge runs to t2 - 1, or t2 - 2. The next table's X offset is t2 * 4000 + 2 * 500, or (t2 - 1) * 4000 + 1000.

None of this is wrong. The problem is that t1 and t2 sit beside a long run of other tN loop counters: t4, t5, t6, t7 and t8. Count variables and index variables look the same at a glance, so an expression like t2 - 1 - 1 has to be decoded every time. The comments already try to make up for this by spelling out "the largest t1 in the current row" and "(t2 - 1) columns wide". That shows the names themselves are what needs fixing.

I'll rename t1 to rowCount and t2 to columnCount. I'll do it through every branch: the material-handling branch with its dropped column, the branch that keeps the material column, the results block without a material column, and the generic branch that copies cells straight from the file. I'm deliberately leaving the loop indices t4 to t8 alone. Renaming them too would touch far more lines, and they are ordinary loop variables whose role is clear from their for headers. The renamed counts then stand out from them, which is the point. I'm also not reworking expressions such as columnCount - 1 - 1 into columnCount - 2. Keeping their current form makes it easy to check that each one is the same arithmetic as before.

The comments need the same treatment, or they'll refer to names that no longer exist. These are the ones to update: the hang and totalHang explanation, the note that dataTable holds rowCount - 1 rows and the table has rowCount + 1, the worked example with rowCount = 10 and rowCount = 6 giving the 17000 offset, the note that the table has columnCount - 1 columns with the merge ending at columnCount - 2, the 21000 spacing example for columnCount = 6, and the generic branch's "rowCount rows of cells" remark. The numbers in those examples stay as they are, since the arithmetic does not change.

The edge cases are the ones already present. A non-numeric count still throws into the outer catch, and a decimal like "12.0" still floors to 12. An early "kkkk" still forces both loop bounds past their limits, so the partial row handling is unchanged. Both variables are declared inside the block scope, but the new names could still clash with a local of the same name declared in an enclosing scope of the method. I should still search the method to make sure nothing else in scope is already called rowCount or columnCount, because the compiler would reject that.

Since this is meant to change nothing, a test should pin down the output geometry rather than the names. It should feed a results file with a material column, one without, and one with a generic title, and check four things: the table sizes (rows + 1 by columns, or columns - 1), the title merge extent, the X spacing between tables, and the Y offset when wrapping after textCount tables. A block cut short by "kkkk" should produce the same partial table as before.